The sector-rounding helpers in the XBoxISO code name their argument `bob`, which tells a reader nothing about what is being rounded. Separately, the layer-placement logic narrows `LayerBreak` to an int every time it calls `ShrinkToEnd`, while the matching `ShrinkToStart` calls pass it as is. The cast is noise at best, and at worst it could silently truncate a layer-break position. I want the helpers to read clearly and the layer break passed consistently and unaltered, with no change in behaviour for normal inputs.

Both `roundup2048` overloads, one for long and one for int, take a value, add `2048 - (value % 2048)` when it is not already a multiple of 2048, and return it. The int overload's summary comment already describes the argument as a size, so the parameter should be called `size`. This is a pure rename inside each method body. Callers pass the argument by position, probably everywhere, so nothing outside needs to change. The arithmetic stays exactly as it is: 0 and exact multiples come back unchanged, and 3000 becomes 4096.

The layer-placement routine sorts `Special` and then alternates between `ShrinkToEnd(Normal, ..., StartSector, false)` and `ShrinkToStart(Special, EndSector, LayerBreak, false)`. It moves entries between the two lists until both fit. Every `ShrinkToEnd` call wraps the break as `(int)(LayerBreak)`, but the `ShrinkToStart` calls do not. The cast is unclear in intent and makes the two sides look as if they use different units. If `LayerBreak` is a long, the cast could drop high bits for a large value and place files against the wrong boundary.

I'll drop the cast at all four `ShrinkToEnd` call sites rather than add a matching cast to `ShrinkToStart`. That way the value flows through unaltered. I still need to check the parameter type of `ShrinkToEnd`. If it already accepts `LayerBreak`'s type, or int converts implicitly into it, the code compiles and behaves the same. If it is declared as int while `LayerBreak` is wider, the signature needs widening. A test should pin down that `roundup2048` returns 0, 2048, and 4096 for inputs 0, 2048, and 3000 in both overloads. It should also check that a layout with a layer break near the top of the int range places files identically on both sides of the break.